The size-mark wrapper still calls its native accessors through `GfcClasses` as though it were a class. Elsewhere in the binding layer, `GfcClasses` is now imported as a namespace, and the native entry points are reached through a single binding class. So this wrapper no longer lines up with the rest and probably does not build.

I want every getter and `has*` check on the size mark to go through the same native binding route as the other entity wrappers, with results unchanged. That covers the size-mark type, the start and end line references, and the borrowed coedge lists. The file should compile and behave exactly as before.

Today every accessor on `NGfc2SizeMark` casts `m_pEntity` to `Gfc2SizeMark*` and calls a static entry point written as `GfcClasses.Gfc2SizeMark_<name>`. That covers the size-mark type getter and its `has` check, both line getters, and the two `Ptr` methods. Those two wrap the returned pointer in an `NGfc2CoedgeList` with `bOwner` false. Sibling wrappers such as `NGfc2AxisDataItem` already call `Gfc2Native.*`, and several files now open with `using GfcClasses;`. That suggests `GfcClasses` is meant as a namespace, and the callable entry points sit on `Gfc2Native`. While this file still writes `GfcClasses.Gfc2SizeMark_getStartLine`, the compiler would look for a type of that name inside the namespace, which very probably does not exist.

The fix is to route each call through `Gfc2Native` and bring the namespace in with a using directive. I could instead fully qualify every call as `GfcClasses.Gfc2Native.…` and skip the import. But the other wrappers being converted use the short form behind a using directive, and consistency makes the generated-looking wrappers easier to diff and maintain.

Nothing about behaviour should shift, and I have to keep everything else on each member as it is. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the `has*` methods. The cast to `NGfc2SizeMarkType` on the type getter stays. The `(void*)` cast and the `false` ownership flag on both `Ptr` methods also stay, because those lists borrow memory owned by the size mark. The doc comments describing that borrowing remain accurate.

One edge case worries me. The sump angle-slope wrapper imports `braletor.gfc.entity` rather than `GfcClasses` before calling `Gfc2Native`, and at least one other file imports both. I still need to check which namespace actually declares the `Gfc2SizeMark_*` entry points. If `Gfc2Native` exists in both namespaces, I need to check that this file resolves it unambiguously. Importing `GfcClasses` alone here probably matches where these functions live, but that needs a look. The many other wrappers that still spell `GfcClasses.` as a class need the same treatment, or the build will keep failing elsewhere.

A test should pin down that the file compiles against the current binding layer. With a native size mark whose fields are set, `getSizeMarkType`, `getStartLine` and `getEndLine` should return the stored values, and the matching `has*` calls should return true. With a fresh one, the `has*` calls should return false. `getStartLinePtr` and `getEndLinePtr` should yield lists that read correctly while the size mark is alive and do not free the underlying memory when the wrapper is disposed.